The About window does not hand the main window's right-click menu back reliably, and its version label is not filled from the running assembly. Opening About from the context menu should take the menu off the main window and its clock display area. Closing About should put the same menu back on both. The label should read "风驰影    V" followed by the first five characters of the application version.

Right now 关于窗口 reaches the main window through Desktop.Shell.MainContext.主窗口. On Load it clears ContextMenuStrip on that form and on its 主显示控件. On FormClosed it sets both back to 右键菜单. It also reads the version from Desktop.Shell.Application.Info. The clock surface the rest of the app and the new tests use is 时钟显示区, not 主显示控件. The tests also go through Global.My.Forms.主窗口. So the control this form touches, and probably the instance it touches, are not the ones the user sees. The menu then never comes off the visible clock, or never goes back on it. I'm switching to My.Forms.主窗口 and 时钟显示区, and to My.Application.Info for the version, so this form follows the same pattern 万年历窗口 is moving to.

I could instead keep a MainContext reference and fix only the control name. But My.Forms is the default instance that the menu items open from, and a second route to the main window is exactly how the two drifted apart. Close still calls GC.Collect and Dispose, so each showing needs a new instance. Tests should pin down three things. The version label text should match the assembly version truncated to 5 characters. After opening from 关于菜单项, the main window's ContextMenuStrip should be Nothing. After a background click closes the form, it should be disposed, and both the form and 时钟显示区 should hold the same 右键菜单 instance again.